Several handlers in this user panel carry noise that makes them harder to read than they need to be. They make throwaway local copies of foreach loop variables that are used only once and never captured. They apply casts the types already provide, and they cast to Object before null checks. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: the attribute declarations, the values written per attribute, the primary-key string that is built, and the null checks after retrieving an entity.

In the two loops over oZZQLite.AttributeMappings, each iteration copies attr_map into a local _attr_map and uses only that copy. In the first loop it goes to cWxf.XDeclare. In the second it sets cWxf[...], calls cZZCOLUMN.getDefault with TableName and ColumnName, and Base64-encodes ColumnName plus the row value into pk_data. A copy like this only matters when a lambda or delegate captures the loop variable. Under the old foreach scoping, such a lambda would see the last element. Nothing here captures it, because every use runs at once in the loop body. So I can use attr_map directly, and the output and the "|" joining of pk_data stay the same.

In the branch that reads objEntitys[0] into an ECNDTLMEntity, the explicit cast looks redundant. That holds only if objEntitys is already typed as a collection of ECNDTLMEntity. I need to confirm its declared type before dropping the cast, or the code will not compile. If the indexer returns a base type, the cast has to stay.

The two checks of the form (Object)objEntityObject != null are subtler. Casting to Object forces a reference comparison and bypasses any == or != operator that EntityObject defines. If EntityObject, or a base class, overloads those operators, the plain comparison could behave differently, for example by treating an "empty" entity as null. I have to check EntityObject for operator overloads. If there are none, the simpler form is the same, and I would rather not switch to ReferenceEquals or "is null" for no reason. A test should retrieve an existing and a missing record through the update and delete paths. It should assert that the null branch is taken only when RetrieveEntity returns null. It should also check that pk_data is unchanged for a table with more than one key column.